The ILAS services build their SQL null-coalescing calls through a helper named MilaRo, which is an unclear name and hides what it is for. The queries should pull the NVL token from a clearly named database-syntax source, so readers can tell where dialect-specific SQL comes from.

In this lookup, the where clause is built in two places that insert an NVL call. One is the requirement-status filter on REVISED_TAG, used when a document number is given. The other is the unconditional VALID_TAG check. Both get the function name from MilaRo.NVL. The same pattern repeats across the other ILAS services: REVISED_TAG, POSTING_TAG, CONVERT_TAG, communication-channel filters and so on. So the fix is a rename across the services. It is not a local tweak, and every reference has to move to DBSyntax.NVL together, or some files will not compile.

I am keeping the token approach and not hardcoding NVL or switching to COALESCE inline. Routing through one symbol keeps the dialect choice in a single place. The surrounding literals, such as the 'N' and 'Y' defaults and the comparisons, stay exactly as they are, so the generated SQL should not change as long as DBSyntax.NVL resolves to the same text that MilaRo.NVL produced. That equivalence still needs a look where DBSyntax is defined. A test should build this where clause with a document number present and with date bounds, then assert the text matches the current output byte for byte.